Every zombie script drives its Animator by passing bare integers to the "State" parameter: 0 for moving, 2, 3 and 4 for attacks, 10 and 11 for deaths, 6, 13 and 14 for hurt reactions, and so on. Nothing says what these numbers mean, and the same values are repeated across Saunterer, Ballistic, Hoe, CrazyMob and the other zombie types. Readers cannot tell which state a call selects, and a typo or a renumbered state in the controller goes unnoticed. I want each state referred to by a readable name shared by all zombies. The numbers sent to the Animator must not change.

In Saunterer, every animation transition is a call of the form `m_Animator.SetInteger("State", n)` with a bare literal. The attack-start path picks 3 when the left arm is present, 4 when only the right arm is present, and 2 otherwise. The arm-loss handlers fall back in the same order. The death handler sends 11 on a headshot and 10 otherwise. The hurt handler picks 6, 13 or 14 from `Random.Range(0, 3)`. The halo-end path sends 2 if `bAttackStart` is set, or 0 when the zombie resumes moving. Ballistic, Hoe and CrazyMob carry the same literals in the same places, and CrazyMob also sends 1 for its run.

The numbers themselves are correct. The problem is that their meaning lives only in the Animator controller and in whoever wrote the scripts. That is what makes the code hard to review and easy to break.

I'll give these values names in one place shared by all zombie types, something like `ZombieAnimation.Attack_L`, `Attack_R`, `Attack`, `Move`, `Run`, `Death`, `DeathEx`, `Hurt`, `Hurt2` and `Hurt3`, each holding the exact integer it replaces. Each call site then reads as intent.

I considered a C# enum, but `SetInteger` takes an int. An enum would force a cast at every call, so I'm using plain int constants. I also considered moving the SetInteger calls into a helper on ZombieBase. That would touch control flow in each subclass, and I want this change to be purely a renaming with zero behavior shift.

The constants have to be defined before any zombie script can use them. All zombie scripts need converting together so no raw literals are left behind. The scan should also cover values outside this set that other zombie types use, since they probably need names too. The branch conditions, the `Random.Range(0, 3)` selection and the audio calls stay exactly as they are. Only the argument expression changes.

The main edge case is a name that maps to the wrong number. For example, if `Hurt2` were 14 instead of 13, the code would still compile but silently play the wrong clip. A test should pin each constant to its literal value: Move 0, Run 1, Attack 2, Attack_L 3, Attack_R 4, Hurt 6, Death 10, DeathEx 11, Hurt2 13, Hurt3 14. It would also be worth checking in play mode that attack, death and hurt still trigger the same Animator transitions as before.